In the order line import code, the flag that marks a line as a gift card is named `spawnedCard`. The name suggests a card has already been created, when the flag only says whether this line is a gift card. Rename it so the gift-card attribute handling reads accurately, with no change in behaviour.

Right now the gift-card check sets `spawnedCard` to true when the line's "isGiftCard" JSON flag is true and `product.IsGiftCard` is also true. If it is set, the code writes the recipient, sender and message from the line's custom attributes into `attributesXml` through `_productAttributeParser.AddGiftCardAttribute`. Nothing at that point has created a gift card. "Spawned" describes something that may happen later, not the condition being tested, so a reader could think the card already exists. I'm renaming it `isGiftCard` to match the JSON field and the product property. The expression and the branch stay the same.

This fits the naming cleanup in the same migrator, where `n`, `pos`, `links` and `q` become `total`, `position`, `customerId` and `quantity`. Since the rename is local, I only need to check that no other `isGiftCard` local in the method clashes with it. No new test is needed, but the existing gift-card order import tests should still pass unchanged.